When certain notifications arrive, the TST 24V controller strategy rebuilds its event registrations but returns without raising InputChanged. Consumers are then never told that the input changed and keep showing stale results. InputChanged should fire in that case too, like every other path.

Right now the handler checks whether any occurred notification ID is in a fixed set. On a match it calls ReRegisterForEvents and returns early, so InputChanged is skipped. Every other path, including re-registrations triggered by the InvokeWhen handlers, ends by raising InputChanged. Those listed notifications can add or remove observed objects, which probably changes the result more than the others do. Suppressing the event there leaves subscribers out of date.

The smallest fix is to raise InputChanged right after ReRegisterForEvents inside that branch and keep the early return. Raising it after the rebuild means listeners that query the strategy see the new registrations. I could drop the return and fall through to the final invoke instead, but that makes the intent less clear. The two comments need updating, since both say the listed IDs skip the event. A test should send one of the listed notification IDs and check that InputChanged fires exactly once, after re-registration.